Several dialogs and pages shown inside the panel's frames, including LoginFailedInform, each build their own copy of the theme-dictionary URI logic along with a copied comment. Theme loading should live in one place, so that changing theme paths or adding a theme means editing one spot rather than many. Behaviour should stay the same.

Right now LoginFailedInform's constructor builds a ResourceDictionary whose Source is a relative URI under "/LanbeVik;component/Style/Theme/", choosing "Dark" or "Light" from MainPage.g_ThemeId, and merges it into its own Resources. The comment explains why: content in the panel's frames does not see the panel's resources. ApplyFailInform, ReconnectWifiInform, UserInforPg and the page that handles theme changes all repeat the same expression. I'll move it into a static helper next to the ThemeType enum that takes a theme number and returns a fresh dictionary. The explaining comment moves onto that helper, so each caller becomes one line.

Returning a new instance on every call keeps each page's merged dictionary separate, which matches what happens today. Any value other than Dark still maps to Light, as before. The theme-following page also unsubscribes from ThemeChangeEvent when it is unloaded, since every visit builds a new page. A test should check that Dark gives the Dark.xaml source and that both Light and any unknown number give Light.xaml.